The VSTO client code has redundant casts that clutter it: integer literals and column indices are cast to int when they already are ints, and worksheets are cast to Worksheet when they are already typed that way. Remove this noise so the code is easier to read and maintain, without changing behavior.

In this file, two places build a single-cell Range from dest_wb.Sheets[1].Cells, indexed by row 1 and copyRange.Column. One assigns it to copyRange2 before a PasteSpecial of column widths, the other to copyInterestingCols. Both calls wrap the arguments in (int) casts. The literal 1 is already an int. copyRange.Column is probably an int too, since Range.Column returns one in the interop API. The casts change nothing, and I'll confirm the type before I remove them. The companion cleanup does the same for tplImportedWs, dropping the ((Worksheet)...) wraps where the variable is probably already a Worksheet. It keeps the (_Worksheet) cast on Activate, which is probably still needed because Activate is ambiguous between the interface and the events member.

This is purely cosmetic, so behavior must not change. The cells still resolve to the same row and column, and column widths still paste at the source column. The only real check is that the project compiles. No new test is needed. An existing export flow that pastes column widths should still produce the same widths.